Today the Tray e-commerce integration always asks the Ixvinia ERP web API for its token with the same fixed username and password, written into the code. Each store's deployment should instead be able to say which API user and password it uses. Stores provisioned with their own ERP credentials can then get a token, and the password no longer lives in the source.

Right now `UtilService.GetToken` builds a password-grant form with a literal username, "integracao_tray", and a literal password. Every store therefore authenticates as that same ERP user. The settings object (`IConfigTrayEcommerce`) already carries `UrlApiIntegracaoIxvinia`, read from the `ConfiguracaoApi:TrayEcommerce` section. The natural fit is two more properties next to it, `UsuarioApiIxvinia` and `SenhaApiIxvinia`, read the same way: an empty value becomes null. `UtilService` then takes the config through its constructor and uses those values in the form. I could pass the credentials as extra arguments to `GetToken(url)`, but every caller would then have to fetch the config, and the service already has a clear place to get it from. The interface and the concrete class both gain the properties, and the DI registration probably needs a check so the constructor can be resolved. A missing setting now sends a null username, so a token request would probably fail rather than silently use the old account.

The test for `ObterToken` should prove the configured user really reaches the ERP, not only that a token comes back. I'll let `Iniciar` accept a callback that edits the configuration JSON before the app starts. The test sets the user to "integracao_loja_2" and checks that the recorded token request carries that username and that the returned code still matches the issued access token.